The local variable names in Hero.GetRealValue (lc, lv, vv, rv) say nothing about their role. Readers cannot tell which value is the per-level curve and which is the multiplier. Rename them so the formula reads clearly and matches the sibling monster code. Behavior must not change.

GetRealValue in Hero returns 0 for an empty or "0" value. Otherwise it reads the curve string for the prop from the "职业" prop data and the rate string from the prop data named by value. It evaluates the curve at the given level with Util.GetRealValueF, converts the rate with Util.C2Float, and returns the truncated product. The logic is fine. The cryptic names lc, lv, vv and rv hide it, and rv is initialised to 1.0f only to be overwritten. Monster.GetRealValue has the same shape with its own opaque names (strP, strS, atkp).

I'll use one vocabulary in both classes: strCurve and strRate for the raw strings, curve for the evaluated value, rate for the multiplier. I could refactor both into a shared helper, but that goes beyond a readability cleanup. I keep the redundant initial rate assignment and the original order, so nothing changes. The rename is purely local, so no callers are affected. Existing tests of hero stat values at several levels should keep passing unchanged.